Message bodies recovered from EDB stores come out garbled whenever they hold anything beyond plain 7‑bit text. Accented Latin letters, Cyrillic, CJK and similar characters turn into question marks because the raw body bytes are always decoded as ASCII. The item's own code page property is ignored. Recovered bodies should keep the characters the sender actually wrote, using the code page stored with each item when there is one.

A second problem: several exception handlers on the body and attachment paths swallow errors silently. This makes failed recoveries impossible to diagnose. Those failures should show up in the debug log.

In both body-handling branches of this file, the hex string from the column is turned into bytes with EdbHelper.HexStringToByteArray and then decoded with a new System.Text.ASCIIEncoding. ASCII maps every byte above 0x7F to '?', so any non-English body loses data at this step. The information needed to fix this is already in p_dictColVal. The "L3fde" entry probably carries the item's code page, and that is the right thing to decode against. Several later catch blocks in the same methods are also empty, so failures there leave no trace.

I'll look up "L3fde" with TryGetValue. If it is present and its first element is non-null, I'll parse it with Int32.Parse and pass it to Encoding.GetEncoding. Otherwise I'll fall back to Encoding.Default. I'm not hard-coding UTF‑8 or keeping ASCII as the fallback, because Encoding.Default at least matches the machine's ANSI code page, which is probably what older stores used.

There are edge cases. The code page value might not parse, or GetEncoding might not know it. Either way the exception lands in the existing catch around the decode, so behaviour stays contained. That catch's body is outside what I'm touching, and I'll need to check what it leaves in strBody in that case. An empty ArrayList would throw on index 0 and also end up in that catch.

For the empty handlers, I'll log excep.Message and excep.StackTrace through EdbEngine.m_objLogFile.Debug. Nothing else in those branches changes.

The same ASCII decode and empty-catch pattern exists in the other message, contact and body readers. Those need the identical lookup so every item type behaves consistently. I'll name the local differently where a name is already taken.

Tests should cover four cases:
- a body in a non-ASCII code page, such as 1251 or 932, with a matching "L3fde" value, which must round-trip exactly;
- the same bytes without the property, which must decode with Encoding.Default;
- an invalid code page value, which must not crash the record;
- a forced exception in a patched handler, which must produce two debug log lines.